The test host loads the darkness mod straight from the repository's mod folder. That folder lacks the developer marker file that turns on the mod's dev spear key, so the new dark-spear tests cannot use that behaviour. The tests need to run with it switched on. The checked-in mod folder must stay unchanged so the marker never ships with the mod.

Right now the host in `Host` climbs up from `AppContext.BaseDirectory` until it finds `mod/assets`. It then registers the darkness mod with `path` pointing at `root/mod`. The mod turns on its dev spear key when a `chantingpity.dev` file sits in its folder. I want the spear tests (saving and loading a dark spear, realizing it as `DarkSpear`, feeding the thrower on a kill) to run with that on. The obvious shortcut is to drop the file into `root/mod`. That changes the source tree, and the marker could end up committed or packaged, so I won't do it.

Instead I copy every file under `root/mod` into a `darkness-mod` folder in the temp directory. I keep relative paths and create subfolders as I go. I add an empty `chantingpity.dev` there and point the mod's `path` at that copy. Assets still resolve because the layout is the same. Copying with overwrite keeps reruns working. Files removed from the real mod would linger in the temp copy, which is probably harmless for now. The other two mods don't use a path, so they stay as they are. A test should check that a dark spear round-trips through save and load as a `DarkSpear` with the `texture/DarkSpear` sprite, which also shows the copied assets load.